The troop movement and attack code has collected small redundancies. Log messages go into a throwaway local before being stored on EventManager. One enemy-click branch looks up the troop's own Engajamento and never uses it. The troop's own WorcMove component is fetched even though the troop already is one. One damage expression has an extra pair of parentheses. The same patterns show up in the player-selection code. I want this tidied so the code is shorter and easier to read, with no wasted component lookups on hot input paths, and no change at all to behaviour, log text or turn handling.

Tropa derives from WorcMove. In AtaqueSucesso and the sibling method that also ends the turn when `hab` is false, it still calls GetComponent<WorcMove>() to hand itself to TropasManager.EndTurn. That is an extra lookup to find itself. Passing `this` is clearer and cheaper. The one case where it could matter is a GameObject carrying more than one WorcMove-derived component, where GetComponent would return whichever comes first. I should check the troop prefabs to confirm Tropa is the only WorcMove on them, which is almost certainly the intent. In the `"P" + enemyNum` branch, `myEngajamento` is assigned from GetComponentInChildren<Engajamento>(). Before I delete it I need to scan the rest of that branch to make sure nothing reads it. Only `catchEngajamento` and `catchTropa` should be used there.

The log strings for moving and attacking are built into a local `s` and then copied to EventManager.EM.s just before OnMove or OnAttack is invoked. Assigning the concatenation directly keeps the text and the ordering exactly the same: the field is set, then the event fires, so listeners still read the message from EventManager. I could have pulled the repeated "se moveu para ... coluna ..." message into a helper. With only two call sites and a cleanup-only goal, inlining is the lighter touch. The feedback string in AtaqueSucesso has doubled parentheses around `dano + bonusDano`. Dropping one pair changes nothing, because the inner group still forces the addition before ToString.

Jogador needs the same treatment. Its selection log can assign directly and use `tropaSelecionada.name`, which resolves to the GameObject's name, just as `.gameObject.name` did. I'll keep the existing comment about placing the text on EventManager before the event fires. The reset loops already hold `tropa` as a Tropa, so `tropa.gameObject.GetComponent<Tropa>()` can become just `tropa` when clearing `agiu` and `tentoAgir`.

A test should pin down that the move, attack and selection messages on EventManager.EM.s are character-for-character what they were when each event fires. It should also check that EndTurn receives the attacking Tropa instance, and that the damage feedback reads "-" followed by the summed damage.